The main shell window has several controls that do nothing. The supplier button opens its own list but not the menu of purchase jobs for customers, requisitions, inquiries, quotes, contracts, receiving and payments. The settings and help menus, the bottom bar's evaluation, calculator and share buttons, and the enterprise-edition entry have no handlers behind them. The message count stays blank and the bottom bar shows no user evaluations. Users cannot reach these functions from the shell. Every menu entry should open its screen and close its menu. The message count should track pending orders on the home page.

Today the shell view model handles only a few top-level parts. PART_SupplierManager shows the supplier container and nothing more. The popup menus for supplier-related purchasing, for infrastructure and settings, and for help have no open flags and no actions. InitMessagesCount and ResetMessagesCount are empty, so MessagesCount is never set. Nothing fills a list of evaluations for the bottom bar. Any view element that binds to these actions by Caliburn convention probably finds nothing to call.

For the menus I want one bool property per popup: IsSupplierManagerMenuOpened, IsInfrastructureMenuOpened and IsHelpMenuOpened. Each raises NotifyOfPropertyChange so the popup can bind to it. Every menu action clears its own flag first and then opens its target. If the flag were left set, the popup would hang over the dialog it opened. Opening the infrastructure menu also closes the help menu. Most targets are containers or dialogs resolved through ViewManager. The quote list and the stock list belong to the inquiry and warehouse containers, so for those I use ShowScreen and let that container host them. A few windows are plain views: ABCCategoryCalc, the online help, welcome and about windows, and the backup import. I create those directly and give them SelfView as owner, except the import window, which picks its own owner. The cloud restore has to fetch the backup record before its dialog opens, so it goes through Loading, the way the backup balloon does. The enterprise entry builds the enterprise container, shows it in the shell, and puts the web view model inside it.

Two of these targets, ScheduleListManagerWinViewModel and UpLoadLocalDataViewModel, are not yet registered with ClassFactory. They need registrations in the view base, or resolving them from the menu will fail.

For the message count I considered a polling timer. I prefer to follow the home view model, because it already loads the order list after login. InitMessagesCount subscribes once to PropertyChanged, if the home view model implements INotifyPropertyChanged, and resets the count when OrderList or OrderDeliveryDeadlineCount changes. A flag stops repeat calls from adding a second handler, which would fire the reset twice. ResetMessagesCount reads OrderList and treats null as zero. It sets MessagesCount to the number only when the number is greater than zero, and to an empty string otherwise, so the badge disappears when there is nothing to do. OpenMessageCenter reuses OpenMessageCenterInHomeView with the "More" tab.

Evaluations load when GuyWireCompleted runs, before the auto login. Doing the request inline would stall startup, so it runs in Task.Factory.StartNew and asks for EvaluationNum, which is 10. A null answer just returns and leaves the list empty. Otherwise the list is cleared and refilled on the UI thread, converting through QuabevoEvaluationInfo.ConvertBack. The collection is created only if it is still null. That keeps the binding on the same instance if GuyWireCompleted runs again, although the property raises no change notification of its own. The calculator button starts calc.exe. The evaluation and feedback buttons load a new record into their detail view model with an empty callback before showing it.

Tests should pin down the following. Each menu action leaves its flag false. The count is an empty string for a null or empty order list and the number otherwise. Calling InitMessagesCount twice still resets only once per home property change. A null service reply leaves EvaluationInfos empty and does not throw.